Two things go wrong with environment backdrops. First, asking to go to the location that is already on screen does not skip the reload as intended: the request is compared without the "Environments/" prefix that the stored key carries, so it never matches. Second, when that skip does happen, click input stays disabled and the dialogue is stuck. Unloading a backdrop also releases it the wrong way: it is a plain Instantiate copy, not an Addressables instance. Same-location requests should be skipped and dialogue should keep going, and unloading should free the loaded asset properly.

Today the change-location handler turns click input off and then compares the raw DestinationKey with environmentKey. environmentKey is set from assetKey when the environment loads, and that key includes the "Environments/" prefix, so the comparison never matches and every request reloads. Once I fix the comparison by adding the prefix to the request, the early return leaves input off, because ToggleClickInput(false) has already run. I have to turn input back on before returning, or the player can never advance. On unload, the code calls Addressables.ReleaseInstance on fullEnvironment, but the backdrop was created with Instantiate from the loaded prefab. ReleaseInstance does not match how the object was made, so the prefab load is probably never released.

The fix is to keep the AsyncOperationHandle that loaded the prefab, store it next to environmentKey when the load completes, and release that handle on unload. The handle is default before the first load, so I guard the release with IsValid. I keep Object.Destroy for the copy and the RunnerGameManager.TurnOffGame call. GameManager's screen unload has the same ReleaseInstance-on-Instantiate mistake and gets the same treatment. A test should pin down that a request for the current location leaves input enabled and does not reload, that a request for a different location still loads, and that unloading with no prior load does not throw.